The role enums now use lowercase members: owner for owners, and none for what used to be the plain member role. The topic service still refers to the old Owner/Member names and no longer builds. Owner and member lookups and role changes must keep working as before.

Right now GetTopicsForRole turns a TopicRoleKind into a UserRole with one rule: Owner becomes UserRole.Owner, and every other kind becomes UserRole.Member. ChangeMemberRole uses the setAsOwner flag to pick between the same two values. Those members are gone from the enums, so the service doesn't compile. Other view models are already being moved to the lowercase names. The profile view model, for example, now loads memberships with TopicRoleKind.none and ownerships with TopicRoleKind.owner.

I'll keep both ternaries exactly as they are and only swap the names: owner stays owner, and the member side becomes UserRole.none. I could add aliases or a separate mapping layer to keep the old names alive, but that would split the naming when the rest of the project is adopting the new enum directly.

One thing still needs a look: whether UserRole.none really serializes to what the backend treats as a member. I'm assuming it does, but I should confirm it. The existing comments still say "Member". Their meaning still holds, but they could name the new value.

Tests should pin down four cases:
- GetTopicsForRole with owner sends UserRole.owner.
- GetTopicsForRole with any other kind, including none, sends UserRole.none.
- ChangeMemberRole with true sends owner.
- ChangeMemberRole with false sends none.